The ACA measurement group setup wizard and its two setup panels stop compiling now that a top-level `IDpiDataSource` namespace (holding the models) exists beside the `IDpiDataSource` data-source interface. The bare name no longer resolves to the interface. These screens should build again and keep taking the payroll inspector data source as before.

In `AcaMeasurementGroupSetupPanel1`, the `_dataSource` field and the constructor parameter use the bare name `IDpiDataSource`. The same is true of the wizard, and of the constructor parameter of `AcaMeasurementGroupSetupPanel2`. These types sit in `Syvetix.AffordableCareAct`. C# looks up a simple name outward through the enclosing namespaces, and probably checks namespace members before types brought in by `using` at each level. So the top-level namespace `IDpiDataSource` is found first, and the name is read as a namespace rather than as the interface `Syvetix.PayrollInspector.IDpiDataSource`.

I could rename the models namespace, but other code already refers to it as `IDpiDataSource.Models`, some of it through `global::`. A per-file `using` alias would work too, but it hides the clash. Instead I write out the interface's full name, `Syvetix.PayrollInspector.IDpiDataSource`, at each place these three types use it. Nothing else changes, including the null check on `dataSource`. Other files that use the bare name in a scope where the namespace wins still need a look. A clean build is the real check. After that, the wizard should still pass its data source on to both panels.